GetControloAcessosSIGE_PortalMunicipio takes its progress bar under the bare name ProgressReporter. Other SIGE code now passes MilaLia.Core.Shared.ProgressReporter explicitly, so this one may bind to a different type or fail to compile. It should take that same shared reporter.

Today the function declares PBar As ProgressReporter and relies on the file's imports to decide which type that is. The SIGE service methods elsewhere (CreateUser, CreateUsers_PelaTurma, CreateUsers_PelaTurmaEFA) now spell out MilaLia.Core.Shared.ProgressReporter in full. That suggests the bare name is probably ambiguous now, or could point somewhere else, as imports shift across the project. If the name resolves to another type, callers holding the shared reporter cannot pass it in.

I could add or reorder an Imports line in this file. But that fixes it only as long as no other imported namespace also has a ProgressReporter. Naming the type in full in the signature matches the other files and leaves nothing to resolve. Only the type reference changes: the body, the dictionary it builds, and the other parameters stay as they are. I still need to check that every caller passes the shared reporter, and that no interface declares this method with the bare name. A build of the project is the real check, along with a call that passes a MilaLia.Core.Shared.ProgressReporter.